Tapping the on-screen Nos button during a race does not make the car burn nitro. The button should also feed the car's nitro input, so touch players get a boost that drains their stored nitro, as keyboard players do. The input tests should cover this.

Today the scene builder wires the Nos button only to ug.ActivateNOS. The car probably reads its boost from the input's fire channel, so racingBody.nos never sees the button, and tempCarSave.curNos may not be consumed. I will keep ActivateNOS and add a second onClick delegate on the same UIButton that calls MnInput.ins.SetFire(3, 1f). That way the button holds the same input channel the car already reads, rather than the car learning to look at the UI. I still need to check that channel 3 is the one the car uses for nitro, and how long the value stays held.

In the existing gyro/pedals/horn test, I will set tempCarSave.curNos to 1, click "Nos", and run the game for one second. Then I assert that car.racingBody.nos equals 1 and that curNos has dropped below 0.95, so the test checks that nitro really burns and not only that the flag is set. In the other test, I will switch back to hardware input through SettingsWindow.ins.control.value = "Hardware" instead of setting inputType directly, which probably exercises the same path a user takes.